The configuration form has two problems. Saving settings crashes when the storekeeper mode combo box has no selection. After a logo is chosen with the file dialog, the chosen image file stays locked by the application, so it can't be edited, moved or deleted. Saving should work with no storekeeper mode selected, and picking a logo should leave the file free.

In the save handler, the ShenavariMahalKhadamat setting is written from cmbStorekeeperMode.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and this throws. The exception happens inside the block that ends with transaction.Commit(), so the commit is never reached. Convert.ToString returns an empty string for null instead of throwing, so saving can go on. Whether an empty value is acceptable to whatever reads this setting later probably still needs a look.

The logo picker uses Image.FromFile, which keeps the file handle open for as long as the Image lives. That is why the file stays locked. I'll read the whole file into memory with File.ReadAllBytes and build the image from a MemoryStream. GDI+ wants that stream to stay open while the image is alive, so I don't close it. I also dispose the previous image in picLogo after the swap so repeated picks don't leak it. Tests should check two things. Saving with no storekeeper selection should succeed. A file that was just picked should be deletable right away.